When a support request fails to save or load, the repository quietly swallows the exception. AddSupport then returns as if the row was written, and GetCurrentSupport returns null exactly as it would for an empty table. Callers cannot tell a real failure from success or from "no data". Database errors should reach the caller instead.

In SupportRepository, both AddSupport and GetCurrentSupport wrap their work in a try/catch. The catch copies ex.Message into a local and then does nothing with it. For AddSupport this means a bad connection string, a failed Open, or a rejected insert all look like success. For GetCurrentSupport, any thrown step ends in a null return, which cannot be told apart from an empty table. The other repositories, such as AssetRepository, have the same pattern and are getting the same fix. The tests are moving toward asserting that storing failures reach the caller through the managers.

I rethrow with a bare `throw;` in each catch rather than deleting the try/catch. The finally block still has to close the connection, and a bare throw keeps the original stack trace. I also update the doc comments: AddSupport now passes errors on, and GetCurrentSupport returns null only when the table is empty. The inline note about Open should say the error is handled like any other rather than caught.

Callers in the manager or web layer probably need a look, since they may now see exceptions they never handled before. A test should check that an oversized field makes AddSupport throw through its manager, in the same style as the other Add methods.